The Android permission service has two defects. When a second permission request starts while an earlier one is still pending, the two requests become confused, and only the first caller's task is tracked. Also, every request reports true, even when the user denies it, so each caller has to check the permission again to learn the result. Each request should be tracked on its own and should complete with the user's actual answer. It should return true only when every requested permission is granted.

Right now every request goes to `RequestPermissions` with the fixed code 1234. The task is stored through `AddOrUpdate`, whose update delegate keeps the existing value. If a second request starts while the first is pending, its `TaskCompletionSource` is never stored, and that caller's await never finishes. Both system callbacks arrive with 1234, so the first one removes the entry and the second finds nothing. `OnRequestPermissionsResult` receives only the request code, so it can only call `SetResult(true)`.

My plan is to give each request its own code through `Interlocked.Increment` on a static counter seeded at 1234, because the service is static and calls can come from different threads. I register the task in `_delegates` before calling `RequestPermissions`. That ordering matters because the result callback could arrive before the registration would otherwise happen. The counter could in theory wrap, or go beyond what Android accepts as a request code. That is probably far off in practice, but the limit on request codes still needs a look. I considered a single pending-request slot that rejects concurrent calls, but it would fail callers that only want to wait, so I rejected it.

The callback now takes `grantResults` and completes with true only when the array is non-empty and every entry is `Permission.Granted`. An empty array means the request was interrupted, and that should count as false. Because of the signature change, the activity's override has to pass `grantResults` through. Tests should cover two overlapping requests that each complete with their own results, a partial denial that yields false, an empty result that yields false, and an unknown code that is ignored.